When no card is selected in the card list and the card detail controls get cleared or reset, the expiry, expiration-date, lockdown and normal-mode handlers still fire as if a user edited a card. Clearing the display should not touch any card's stored settings. Only real edits to a selected card should be saved.

Right now CardExpires_CheckedChanged and ExpirationDatePicker_ValueChanged read CardNumber.Text, look it up with FindCardNumberIndex and go on to update that card. LockdownChkBox_CheckedChanged and normalModeCardchkbox_CheckedChanged do the same kind of lookup inside a try block. These events fire on any value change, including when code resets the checkboxes and the date picker to blank the detail pane. With CardListBox.SelectedIndex at -1, that programmatic reset is probably treated as an edit, and it may write stale values to whatever card the lookup finds or run a lookup that finds nothing.

I'll add an early return at the top of each of the four handlers when CardListBox.SelectedIndex is -1. That is simpler and less fragile than adding a suppression flag around every clearing path. The clearing code probably lives elsewhere and still needs a look to confirm it deselects before it resets the controls. A test should clear the selection, toggle each control, and check that no card data changes. It should also check that edits with a card selected are still saved.